Battle effects and drones each pick character attributes through their own enum spellings. Here it is AttributeType.Defense; elsewhere it is Character.AttributeType.Def or AttributeType.DEF, and the same goes for attack, speed and range. The defense debuff and related code should all name attributes one consistent way, so lookups cannot drift apart or break when those enums go away.

BattleEffectReduceDefense gets the target's Character through IAttributeContainerReference. It adds defenseMod to the Defense attribute when it starts, removes it in Die, and re-adds it after lowering defenseMod.value by BASE_DEFENSE_REDUCTION when it stacks. Every one of those lookups uses AttributeType.Defense. Sibling code spells the same attribute Character.AttributeType.Def or AttributeType.DEF. I am moving all of these to one name set, CharacterAttributeName, so this file has to go with them or it stops compiling once the old enum members are retired. I am not adding a shim or alias that maps old names to new ones, because that would keep the drift alive.

The change is a rename only. The modifier values, the null checks on targetCharacter and the stacking logic stay exactly as they are. One thing I need to confirm is that CharacterAttributeName.Defense resolves to the same underlying attribute that AttributeType.Defense did. If it does not, the debuff lands on the wrong stat, or GetAttribute fails for it. A test should apply the effect, stack it, let it die, and check that the Defense value drops and then returns to its base value.